In the 3_2 tile map controller, the local variable that holds the "Map_3_3_Animation" flag has a name suggesting a position. That misleads anyone reading the bed-swap logic. The variable should be named for what it holds, and behavior must stay exactly the same.

In the tile map controller, I read two string flags from mInfoController. One is "Use_item_3_5_joker", which goes into _st_joker. The other is "Map_3_3_Animation", the record that the 3_3 map animation has been watched, and it goes into _st_pos. _st_pos is then checked against "Y" to decide whether to hide mPyramidObj[1] and swap the bed. "pos" reads like a stored position, and that is confusing next to a comment about the animation having been viewed. It is probably a leftover name.

I'll rename it to _st_anim in both the declaration and the "Y" check, so it parallels _st_joker. It's a local, so nothing outside this method is affected, and the key string and the comparison stay unchanged. I'll still check the rest of the method for any other use of _st_pos. No new test is needed beyond confirming the bed still swaps when the flag is "Y".